When a download of a server file fails partway through, DownloadServerFile leaves a truncated file behind in the temp folder and keeps its handle open. Later steps may pick up that corrupt partial file or fail to overwrite it. A failed download should leave no partial file behind and should not hold the file open.

Today DownloadServerFile declares the FileStream for tempfolder + filename inside the try block. It then copies the FTP response into that stream in 2k chunks. If anything throws after the stream is created, the catch block only writes ex.Message, StackTrace and Source to Debug. The stream is out of scope there, so it is never closed and the half-written file stays on disk. I move the declaration of writeStream above the try, initialised to null. That lets the catch see it, and only a file this method actually created gets touched. If the failure happens before the stream exists, for example in GetResponse, writeStream is still null and nothing is deleted.

In the catch I take writeStream.Name before closing the stream, close it so the handle is released, then delete the file. That cleanup sits in its own try/catch. A failed Close or Delete is only logged, so it cannot throw out of the handler and hide the original error. The response stream probably leaks too and still needs a look. A test should break the transfer mid-stream and check that no file remains under tempfolder and that nothing is thrown to the caller.